The ad, notification and referrer code in the game configuration script, plus the two webview listener scripts, uses throwaway names that say nothing: `showAbMobAdFinal5`, `cvv`, `gg`, `recc`, `aaa`. Anyone reading or debugging ad display, local notifications or webview URL handling has to trace each value back to see what it holds. I want these renamed so each name says what it is: the AdMob show routine, the string the native plugin returns, the notification scheduler, the install referrer and the split URL pieces. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the AdMob routine is `showAbMobAdFinal5`. It checks `Time.time` against `adshowenAt+AdmobTimer` and the no-ads preference. It then calls the static `SHOWADMOB` on the Android `MainActivity` class and stores the result in `cvv`. A null or empty `cvv` triggers the old-jar toast, and a length above 2 sets `nextRotAdIs` to 2. In `localnotif` the `PushNotificationsAndroid` instance is called `gg`. On the menu page the referrer from `getReferrernow` is held in `recc` and passed on through `SendMessage("myreferrer", ...)`. The "Final5" suffix and the other names are unclear and hide what each thing does.

I'll rename the method to `showAdmobAd`, `cvv` to `adShowAnswer`, `gg` to `notifications`, `recc` to `referrer`, and `aaa` to `urlParts` in both webview listeners. Everything else stays as it is: the strings passed to the Java side, the `SendMessage` targets, the log text and the comparisons. I'm leaving the `print` text "showAbMobAd in showAbMobAdFinal" alone for now. Someone may grep logs for it, so changing it is a separate decision.

The method rename has the most risk. Both calls in the `ACTION_Admob` branch, the no-rotation path and the `nextRotAdIs==1` path, must be updated. I also need to check whether anything reaches the old name by string, through `SendMessage`, `Invoke` or `BroadcastMessage`. A missed string reference would not break the build. It would fail quietly at runtime with no ad shown. A project-wide search for "showAbMobAdFinal5" before the rename settles that. The method is private (`void` with no modifier), so outside C# callers can't exist, but string-based Unity messaging can still reach it. The locals have no such risk.

In the webview listeners, `urlParts[1]` keeps the same guards: `Length>1` in both, plus the "close" check, the null check and the `Length>8` check in the second. A URL with no '=' still leaves `gotoMarket` empty. For testing, a compile check plus a device run is enough. On the device, trigger a menu-page ad to confirm the referrer message and ad still fire. Cover the rotation case with `nextRotAdIs` at 1 and at 2, and load webview URLs with and without '=' and with "close".